Typing a surname that contains an apostrophe, such as D'Verdi, into the client listing's search box lists nobody, even when such patients exist. The surname search should find patients whose surname starts with the typed text, apostrophes included. Names like this are common, and staff currently cannot find those patients by surname. The existing test for these lookups should also cover this kind of surname.

The surname search builds a DataTable.Select filter of the form "surname LIKE '{0}*'" by putting the typed text straight into a quoted literal. An apostrophe in the text ends the literal early, Select throws, and the surrounding catch quietly turns the failure into an empty result. Its comment says this was expected for a lone quote letter. So for any surname with an apostrophe, GetAllBaseClientsThatStartWith returns nothing rather than the matching patients. The fix is to double each single quote before formatting, because that is how a quote is written inside a filter literal. I keep the catch, since other characters like the LIKE wildcards or brackets can still make the filter unreadable, and I reword its comment to say so. I'd still like to check whether '*' or '%' in the typed text need bracket escaping too.

For the test, I change the shared surname in the existing listing test so it starts with D'Verdi. That runs every existing lookup against an apostrophe. I also assert that GetAllBaseClientsThatStartWith, given the first four characters (which include the quote), returns both added patients, with the search's second argument set to false.